The helper-point selection index in the spline geometry actors is stored in a protected field named just `u`. It is used across the base classes and their derived actors for hover detection, cursor changes, dragging, drawing the selected point and clearing selection on mouse up. A one-letter name says nothing about what it holds, is hard to search for, and is easy to confuse with a spline parameter. I want the field to have a descriptive name in every class that declares or uses it. Behaviour must stay exactly the same.

Right now `u` holds the index into `helperInterpolatePoints` of the helper point under the mouse or being dragged, with -1 meaning none. In this file there is already a `helperSelectedIndex` property that wraps it, but the code mostly reads and writes `u` directly. That happens in `IsPointSelected`, `IsHelperPointSelected`, the selected-point drawing, mouse down (where it is set from `SelectedHelperInterpolatekPoint(mouseCoords, 0.01)`) and mouse up (where it is reset to -1). Because this is spline code, the name `u` also reads like a curve parameter, which makes it worse.

I'm renaming the backing field to `m_helperSelectedIndex`, which fits the `m_` prefix already used on fields like `m_bShowPointFlag` and `m_cursorWantToSet`. The `helperSelectedIndex` property keeps its name and now wraps the renamed field. The other option is to remove the field and route everything through the property. That would also touch the derived classes in other files, which assign `this.u` directly during hover and read it during drag. A plain rename keeps this a mechanical change with no shift in semantics, so I'm choosing it.

A second base class declares its own `protected int u = -1`. That one has to be renamed too, along with its XML comments that mention "Index u". Every derived actor that sets the field while hovering, checks `> -1` before moving a point, or indexes `helperInterpolatePoints` with it has to follow. Any reference I miss will fail to compile because no field named `u` will remain, so the compiler catches leftovers. I should still search for comments that mention `u` so the docs don't go stale.

The sentinel semantics stay the same: -1 means none, `> -1` or `!= -1` means selected, and the field resets on mouse up. A regression test should cover a few things. Hovering near a helper point selects it and sets the hand cursor, and hovering away clears it. Dragging with the left button moves the selected helper point. Mouse up returns `IsHelperPointSelected` and `IsPointSelected` to false.